The business-rule classes open the "外堀" database through GetConnection with a mix of connection types: NORMAL, system, IDS, Living. This file still passes NORMAL. Every one of these data-access paths should select the same SQL Server connection type, so that they all reach the same database consistently.

In this file, three methods follow the same pattern. Each calls GetConnection("1", "外堀", "", DbCommon.ConnectionType.NORMAL), opens the connection and begins a ReadCommitted transaction. Elsewhere, sibling classes pass system, IDS or Living for the same "外堀" key, and brMpMaster does the same for "MPマスタ". Apart from brMpMaster's "MPマスタ" key, the connection-type argument is the only thing that differs between them. The goal is one explicit type, SqlServer, that names the actual backend. The other choice would be to keep the scattered legacy values and map them inside the helper. I am not doing that, because it keeps the ambiguity at every call site.

The change is to pass DbCommon.ConnectionType.SqlServer in all three places. The first three arguments, Open, BeginTransaction(IsolationLevel.ReadCommitted) and the rest of each method stay as they are. The sibling BR classes need the same one-argument change. I still need to confirm that the SqlServer enum member exists and that GetConnection resolves it to the intended connection string. I also need to check whether any remaining caller still uses NORMAL. A test should open each path and show that it connects and commits against the SQL Server database.